The inbox test helper that sends a share returns the loop together with a snapshot of the stub's state, fetched with an extra GET right after the share is posted. No test uses that snapshot: every caller discards it, and replies are read later through their own lookup. The unused request and the tuple make the tests noisier and do one more round trip per test for nothing. The helper should hand back only the loop, and callers should read naturally.

Today SendAsync gets a person token, stubs an inbox for the sender, builds the loop and ticks it once, expecting Idle. It then posts the recipe as a share to that inbox. As its return value it makes one more call, a GET on the stub's state endpoint, and pairs that result with the loop in a tuple. Both tests shown deconstruct the tuple as (loop, _), so the state node is thrown away. When they need replies they call RepliesToAsync after ticking, which is the point where the state actually matters. The early snapshot is taken before the share is processed, so it could not show a reply anyway.

I'll change SendAsync to return just the InboxLoop and drop the trailing state request. The two callers become a plain var loop = await SendAsync(...). I could leave the tuple and keep ignoring the second item, but that keeps a useless network call and suggests the snapshot means something. Moving the state read into the helper in some other form would also be pointless, because RepliesToAsync already covers it at the right moment.

There are no edge cases in behaviour: the stubbing, the initial Idle assertion and the upload stay as they are, so each test still asserts Ran or Refused and checks the replies the same way. Any other caller in this class that destructures the tuple would fail to compile and needs the same edit, so I'll check the rest of the file. No new test is needed. The existing tests should pass unchanged, which shows the snapshot never affected them.